Creating a project from an existing one and asking to copy all its data currently reports success but copies nothing. The new project should receive the source's data. Its client, author and project address should point at the new project's own copied companies, not the source project's companies.

Right now CopyAllProjectData ignores everything it is given and returns a successful tuple with an empty message. Callers think the copy worked while the new project stays empty. XControllerCopy.DuplicateProject with CopyProjectDataMode.CopyAll already does the real work, and it needs a separate target context. So I open one with CurrentState.GetDefaultEntities(false) and dispose it with a using block. The passed-in aDbContext stays the source. The boolean result maps to the tuple, with "Unable to copy the project data!" when it fails.

Two things in the duplicate path need adjusting. The source context must not detect changes, because its entities go into the new context with key 0. Today a test turns this off by hand; I set AutoDetectChangesEnabled = false inside the duplicate routine itself, so every caller gets it. Also, the target's ClientID, ProjectAuthorID and ProjectAddressID must be remapped through the company ID mapping after a successful copy. The test should give the source a client that is also the author plus a separate address. It should then assert that the copied project points at its own copies.